The test harness's `Game` helper can only dock a triangle by doing everything in one go. It waits for a flying triangle, turns a free side to it and then blocks until the triangle has docked. New play tests need finer control. They need to turn a free side at a triangle and go on without waiting, to turn a side to an arbitrary heading, and to look up the big piece that fills a given side.

At present `Dock` finds a flying triangle through `Until`, then picks the first side whose big piece is inactive, and then calls `Face(triangle, side)`. It finds that piece with an inline reflection call on `Init`, reading the field named "big" plus ((x + 1) % 4 + 1). After that it waits until the triangle leaves `Triangles`. `Face` only takes a GameObject and reads its y euler angle. The new tests need to time spawns while a triangle is still in flight. They also need to set pieces active by side, and to face a raw heading to check the 15-degree tolerance across the 0/360 seam. The current API can do none of this.

So I split the code along its existing seams. A float `Face(heading, side)` overload holds the turn arithmetic, and the GameObject version delegates to it. A static `Big(side)` holds the reflection lookup, so tests can share it. `Aim` returns the triangle after facing it, and `Dock` becomes `Aim` plus the wait. One behavioural addition goes in `Aim`. It waits for `!State.cubeRestart` as well as for a flying triangle, because aiming while the cube resets after a full set would probably have the turn overridden. I keep the side mapping exactly as it is, so `Big(0)` still resolves to big2.

The tests should pin several things. Docking a triangle still scores and shows `Big2`. `Aim` lets the spawn timer be measured without waiting for a dock. `Face` with a raw heading docks at a 15-degree offset across the seam and misses at 16.